The fighting-force setup in the troop detail page keeps a throwaway local variable, tmpSoldierList, that is used only once. The code around the faction battle UI is being tidied, and this block should read more directly while showing exactly the same fighting-force value.

Right now, when FactionBattleUI.CurrentPhase is not Join, the page builds a soldier list with GameSystem.ConstructSoldierList(troopDatas, (int)SoldierState.AttackCity). It stores that list in tmpSoldierList and passes it to GameSystem.CalculateArmyFightingForce with the same AttackCity state. The result goes into fightingForceLabel.text. The local variable has no other reader in the block, so it adds only noise.

I'll inline the construction call straight into the CalculateArmyFightingForce argument. The call order, arguments and state values stay the same, and so does the Join-phase guard, so the label shows the same number. This is a readability tidy-up and not a behaviour change. It fits alongside the variable renames going into the neighbouring faction battle classes.

The one thing I'd confirm is that nothing later in the method expected tmpSoldierList. It was declared inside the if block, so it couldn't be used outside it anyway. A test only needs to check that the label text for a non-Join phase matches what it was before.